The signature-capture folder path is built only for Windows. On Linux, or under Mono, the processor's own folder uses "/" separators and does not split into segments. Dropping three folders then fails at type initialization. The folder should resolve correctly on both platforms: three levels up, then Temp/SigCapture.

Right now the SigCapture path comes from the directory of the executing assembly. That directory is split only on "\\", the last three segments are removed with RemoveAt, "Temp" and "SigCapture" are appended, and the parts are joined back with "\\". On a Unix path there is no backslash, so the split returns a single segment. The second RemoveAt then throws, and since this runs from a static field initializer, it surfaces as a type initialization failure. The new test fixture launches the exe and expects signatures three folders above the bin directory in Temp/SigCapture, so this has to work off Windows.

I'll split on both "\\" and "/" and join with Path.DirectorySeparatorChar. RemoveEmptyEntries drops the leading "/" of an absolute Linux path, so I restore it when the original folder starts with "/". I'm keeping the split-and-drop approach rather than rewriting it with Path.Combine, because that keeps the change small. A Windows drive path like C:\... still comes out the same as before. Tests should confirm that the computed folder matches the fixture's SigCapture path.